The data store pages (signals, bool and number values, I/O channels, tools, text signals, hidden, info, events) ask the signal tree for filters by names the tree's filter enums don't have. They should map onto the existing filters so each page shows the right signals.

The tree's first filter enum already carries aliases such as AnalogDigital and ShowAnalogAndDigital for AnalogAndDigital, ShowInputs for Inputs, and Valid for OnlyValid. So the simplest fix is more aliases of the same kind, rather than rewriting every page to use the current names.

Most page names (Signals, BoolAndNumbers, AnalogDigitalMeasurements, IOChannel, Tool, Readable) mean analog plus digital. StringSignals also needs Technostring, so it becomes Analog | Digital | Technostring. Hidden maps to TempDisabled, Info to GlobalInfoFields | ChannelInfoFields, and Events to Technostring. The second enum, whose last values are AllPlusSubSignals = 64 and IOSignalsModules = 128, has no combined member yet, so I give it AnalogAndDigital = ANALOG | DISCRETE.

One caveat is that aliases share values. ToString or Enum.GetName may then return a page name instead of the canonical one. I still need to check whether filters are persisted or displayed by name anywhere.

A test should pin each alias to its intended value. In particular it should confirm that StringSignals includes Technostring and that Info has both info-field flags.